Each store's map can track its clerks and customers, but it has no record of dishes that have been served to a table. Clerk and customer logic also has no way to look up one particular customer by position. Store simulation needs to know what food is on which table, kept separately per store, so that customers can be served and eat.

HumanManager keeps one Vector of clerks and one Vector of customers per store slot, both sized by PlayerData.STORE_MAX and filled in the constructor. Nothing per store records served food. Human is gaining a script queue, an older_menu list and a use_tableSetMath reference, so serving is about to matter. I'll add a third per-store Vector, dishes_s, and create it in the same constructor loop. Sharing that loop is fine because all three arrays have the same length. Each entry is an int[]{table, menuId}. I'm keeping that shape, not a new class, to match the int[] style Human already uses for script commands.

OlderDish(map, table, menuId) appends such a pair for the given store. It does no validation, so a bad map index will fail just like the existing per-store getters would. GetHumanFromId returns humans_s[storeIndex].ElementAt(index) cast to Human. Its name says "Id", but it indexes by position, so callers must pass a list position and not data_index. A test should check that a dish served in one store is not visible in another, and that the lookup returns the same object as GetHumans_s at that position.